Microphone dictation fails in cases where the rest of the editor works. It looks for ffmpeg by its own rules, so it can miss an ffmpeg that the export and live-reaction features find. It can also pass the capture device name in a form ffmpeg does not accept, so nothing gets recorded. Dictation should find ffmpeg exactly as the other editor features do, and it should record from the chosen microphone whether or not the stored device name has quotes or extra spaces.

Today `MicrophoneDictationService.ResolveFfmpeg` has its own lookup. It honours `OBLAVO_FFMPEG_PATH` when that points to an existing file, and otherwise only checks for `ffmpeg.exe` beside the app. The live-reaction service had a different list of candidates, and the new metadata service calls `FfmpegVideoEditorExportService.ResolveFfmpegPath`. I want one rule for the whole app, so I make dictation a one-line delegate to that shared method, the same way the live-reaction service now does. I still need to check how the shared method handles a missing ffmpeg. The old live-reaction lookup threw `FileNotFoundException`, and dictation's return type allows null. If the shared method throws instead of returning null, the caller's null handling has to expect that.

Two things in the recording call also need fixing. The device argument is built as `audio="name"`. `RunAsync` takes a list of arguments, probably passed one by one, so those quotes likely reach dshow as part of the device name and the device is not found. I build `audio=` followed by the name with whitespace and any surrounding quotes trimmed. That also covers names that were saved with quotes already. Second, `Path.GetDirectoryName(ffmpeg)!` assumes the resolved path has a folder. If the shared resolver can return a bare file name, that gives an empty or null working directory. So I fall back to `Environment.CurrentDirectory` when the result is null or empty.

Tests should check that a quoted or padded device name produces a plain `audio=Name` argument. They should also check that a bare ffmpeg name gives the current directory as the working directory, and that dictation and export pick the same ffmpeg.